The redirect fields on BrowserSettings carry single-letter names, `h` and `i`. Code and tests that set a redirect target cannot tell which field means what. These two fields should get descriptive names so that setting the redirect URL or mode reads clearly and is harder to get wrong.

BrowserSettings has a row of letter-named string fields. Among them, `i` holds the URL that RuleEngine returns as the result's Redirect when no rule has failed. The test builds a RuleSet with `new BrowserSettings { i = Next }` and checks that `GetResult(...).Redirect` equals `Next`. Nothing in the name `i` says it is the redirect target. `h` sits beside it with a default from `RuleEngineResult.f("", 7)` and is probably the redirect mode. The cause is only poor naming, not wrong behaviour, so I rename `h` to RedirectMode and `i` to RedirectUrl and keep their defaults unchanged.

I only rename these two fields. The other letter fields stay as they are, because their meaning is less clear and guessing would be worse than leaving them. The rename is purely mechanical, so every reader of `h` and `i`, probably in RuleEngine and the settings loader, needs updating, along with this test's initializer. The existing assertion, that an empty rule set yields RedirectUrl as the redirect, already pins down the behaviour.